The CNG certificate helper code uses bare literals in several places: the number 16 for the algorithm-operation filter, the EC public key OID string, and the algorithm names "DSA", "ECDSA" and "RSA". These are hard to read and easy to mistype. The code should refer to these values by meaningful, shared names while keeping behaviour exactly the same.

`GetSupportedAlgorithm` takes an `operation` value that defaults to 16, and the provider-enumeration loop passes 16 explicitly. That 16 means "signature operation" for NCrypt algorithm enumeration, but nothing in the code says so. Likewise, the key-OID lookup compares against "1.2.840.10045.2.1", the generic EC public key OID, and only a comment explains what it is. The loop also skips anything starting with "DSA" or equal to "ECDSA" and treats "RSA" as the RSA case. I want each of these to point at a named value: `Crypto.NCRYPT_ALGORITHM_OPERATION.NCRYPT_SIGNATURE_OPERATION`, `CryptoConstants.EccPublicKeyOid`, and `CngAlgorithmName.DSA/ECDSA/RSA`. Then the meaning is visible and the values are defined once instead of being scattered.

The values must not change. I still need to check that the signature-operation member holds 16. It must also be a compile-time constant, because it becomes a default parameter value. The EC OID constant must be exactly that dotted string. The algorithm-name constants must be plain strings matching the provider's names exactly; the DSA prefix match in particular depends on the constant being just "DSA". A test should show that the list of supported algorithms stays the same. It should also show that EC certificates still resolve their curve OID from the key parameters.